The back button on the in-app purchase screen takes the player to the wrong place. Whether the store was opened from the map, the vessel section screen, the vessel buy screen or the multiplayer screen, pressing back does not return there reliably. The player should land back on whichever screen opened the store, so navigation feels predictable and no one gets stranded.

In LKCMCCMDNLM, the back handler for the IAP screen, the branch taken depends on iapBackScreen. At present the first three branches all compare against MainMenuItemInGlobalinvokePopUPForInformation.None. Only the first of them can ever match, so the second and third bodies can never run. The fourth branch checks VesselSectionScreen but runs the multiplayer restore, which turns multiplayerSelectionScreen back on. So most origins either fall to the wrong body or match nothing at all. Each branch body already restores a particular screen: the first hides mapAndCloud, the third re-enables mapAndCloud, and the fourth re-enables multiplayerSelectionScreen. The fix is to make each condition name the origin that its body restores: MapScreen, VesselSectionScreen, VesselBuyScreen and MultiplayerScreen, in that order.

I am keeping the bodies as they are and only correcting the conditions, because the bodies already encode the intended restore for each screen. The None case will no longer match any of these branches, so I should check what happens after the last branch when the store was opened with None. A test should open the IAP screen from each origin, press back, and check that the expected screen is active and iapScreen is hidden. Related popup-state fixes elsewhere in MainMenuControl ship alongside this.